The dialog selection callback type is called `CompilerGenerated.adz`, a name that says nothing about what it is. Anyone writing or reading a `ShowDialog` call has to look up the delegate to learn its signature. I want the type to have a clear, descriptive name that matches its role.

The delegate `adz(int n, object param)` is the callback a dialog invokes when the player makes a choice. Its comment says n > 0 means the player accepted. `FortressRepairAlert` takes it in both of its `ShowDialog` overloads, and the shorter one forwards to the longer with `string.Empty` for `dialog2Text`. `GlobalObj` takes it in its `ShowDialog` method and in its coroutine overload. The name is unclear and makes these signatures hard to read. I'll rename it to `DialogSelectCB` and leave the delegate's parameters and the `CompilerGenerated` class alone, so callers that pass method groups or lambdas still compile.

I'd rather rename than add a second, well-named delegate, because two delegate types with the same signature don't convert to each other in C# and would split the callers. Every reference has to change together: the declaration, the two `GlobalObj` overloads, and the two `FortressRepairAlert` overloads. Any subclass that overrides these virtual methods needs the new parameter type too. Other places that name `adz` still need a look. Behaviour doesn't change, so a clean compile is the main check.